In Debug game mode, pressing F11 does nothing: the handler checks the key but has no body, so the in-game variables cannot be dumped while the game runs. F11 should write the current in-game variables out to the debug text file, so testers can inspect the game state. The flow should also be covered by a test.

The F11 check in CaltaDex already runs only when StatusManager.gameMode is Debug and F11 is pressed, but its body is empty. I want it to call WriteTextVariable, which probably writes the variable dump into the same debug text output as the other debug info. That should be checked before I rely on it. Wiring the existing writer into the guarded branch keeps the debug-only gating as it is, and I avoid adding a new key path.

For the test, I extend the scenario after the map-floor check. I delete bgm_snd_a.ogg from StreamingAssets, then play through boot, the title start button, the adventure click area and selection#3. The test asserts that the debug telop reads "BGM：bgm_snd_aがありませんでした". It then presses F11 and asserts that StreamingAssets/CheckDebugImage.txt contains "*Ingame変数*". That pins both the missing-sound telop and the variable dump, and it assumes the test runs in Debug mode.